When the cell layout ends up with no columns (for example, when there are no cells to show), the cell manager crashes while computing the average cell distance. It should survive an empty structure and still fall back to the minimal distance of 10 used for auto wrapping.

After generating columns, the code logs the column count. It then loops over CellStructure[0] to sum the distances between neighbouring cells, and divides that sum by CellStructure[0].Count before clamping to at least 10. If CellStructure is empty, indexing CellStructure[0] throws, both in the loop condition and in the division. The column sorter probably produces an empty output when there are no cells, which would make this case reachable. I want the smallest guard that keeps the existing result whenever columns exist. So the loop condition also checks CellStructure.Count > 0, and the average uses a conditional that yields 0 for an empty structure. Mathf.Max then turns that into the floor of 10.

I could return early instead. That would skip the debug log and whatever follows, and code further down may still need to run. A case I leave alone is a first column that exists but is empty. The division would then be 0/0, which gives NaN, and Mathf.Max's handling of NaN still needs a look. A test should pin down that an empty CellStructure completes without an exception and produces an average distance of 10.